The order form encodes each customer field (name, company, IČO, DIČ, address, email, price, phone) through a URL-encoding helper whose method has the single-letter name `a`. Nobody reading the form can tell what that call does without opening the helper. We are starting to put the order code under tests, so this should be cleaned up. The helper's method needs a descriptive name, and every caller should use it. The request the form sends must stay exactly the same, byte for byte.

Today the order form builds one request string. It starts with `JeToSestava=1`, then adds `program=` with the program name and the version text. Each customer field is then appended as a `&key=value` pair, with the value passed through `URLEncodeClass.a(text, True)`. The string is then turned into a byte array to be sent. The encoding itself is fine. The problem is the method name: it is unclear why it is called `a`, and it hides what eleven call sites in this form depend on.

I am renaming the method to `Encode` and keeping its signature and body as they are. Every caller keeps passing `True` as the second argument. I considered switching these calls to a framework URL encoder instead, since that would make the helper unnecessary. I am not doing that because I don't know exactly how the custom helper treats Czech diacritics, spaces or the character set behind that `True` flag. The receiving side probably expects that exact output, so replacing the encoder is a separate decision from renaming it.

The rename has to reach every use of `URLEncodeClass.a`. There are probably callers outside this form, so I still need to search the whole solution before renaming, or the build breaks. A test should pin down the encoder's output for a value with Czech letters, spaces and `&`, with the flag set to `True`. It should also check that a filled-in order produces the same request string after the rename as before.